The thread feature still uses the old message-type names: PVThread for a new thread, PVFollow and PVUnfollow for following, and PVThreadMessage for posts. It also tags every write with MessageSubTypes.Default. The rest of the codebase is moving to a renamed message-type and subtype vocabulary, with names like MarkupText, MessageDeleted, QuestionFollowerAdd and a QAndA subtype. The thread code needs to read and write the renamed types, and its messages should carry a subtype that marks them as thread traffic. Otherwise it stops compiling against the new enums and stays out of step with questions and chat.

Right now PVThread loads its chat stream through GetMessagesWithUserIdForObjectContext using MessageWithUserID.ChatStreamRelatedMessageTypes. It then fetches follow state with a list of PVFollow and PVUnfollow. It replays those in the order returned: a PVFollow adds the user if absent, and anything else removes them. AddMessaage saves a PVThreadMessage. Follow and Unfollow save PVFollow and PVUnfollow with empty markup. All three writes pass MessageSubTypes.Default.

The MessageTypes and MessageSubTypes enums are being renamed across the project. Elsewhere ChatMessage becomes MarkupText, the chat delete and edit types become MessageDeleted and MessageMarkupTextEdited, the QandA types become Question, QuestionFollowerAdd, QuestionVoteUp and so on, and Unspecified becomes NoSubType. The thread types need the same treatment. PVThread becomes ThreadNewThread, and PVFollow and PVUnfollow become ThreadFollowerAdd and ThreadFollowerRemove. The class doc comment names the old PVThread message and needs updating to match.

Thread posts are the one place that is more than a rename. I am not giving them a thread-specific post type. Instead I save them as plain MarkupText with the Threads subtype, which mirrors how SendMarkupTextMessage now uses MarkupText. Questions use the same pattern by pairing Question with the QAndA subtype. A plain rename would need its own enum value that nothing else reads. I give every thread write the Threads subtype: the post, follow and unfollow here, and thread creation in NewThread in the companion file. That way thread traffic is identifiable by subtype rather than by a separate family of types. I still need to check that ChatStreamRelatedMessageTypes includes MarkupText, so posts saved this way come back when the thread loads. I also need to check how other readers treat MarkupText with the Threads subtype, since they may now see these posts.

The follow replay logic keeps its shape. A ThreadFollowerAdd adds the user if absent, and otherwise the user is removed, so each user appears at most once. The existing comment about clock skew and ordering still applies. I am leaving it as it is, because this is a naming change. Any stored messages that carry the old numeric values only keep working if the renamed enum members keep the same values. That needs confirming in the enum definition rather than assuming it.

Tests should pin down several things. A new thread is saved with ThreadNewThread and is found by GetThreadsOnTopic. AddMessaage produces a MarkupText message with the Threads subtype, and that message shows up when the thread reloads. A Follow, Unfollow, Follow sequence leaves the user in the follower list exactly once. Unfollow removes the user, both in memory and after a reload.